The editor view's code-behind has grown into one oversized class that mixes file reading, fixed HTML tag tables and editor UI logic. It should be split up so file reading and tag data can be reused elsewhere. Opening files and tag completion must keep working as before.

Today EditorView reads files through its own ReadText, which returns the text and its encoding. It then rejects content that contains a NUL character. For closing-tag handling it checks its own VoidTags set, and it fills the tag completion window from its own HtmlTags list, adding a SimpleCompletion item per tag whose text is `<{tag}>`. None of this depends on the view, so I plan to move ReadText into a static TextFiles helper and the tag tables into WebData. The class is already partial, so the UI-heavy parts such as the insert panel and snippets can go into their own files. The NUL check stays in the view because it decides whether the editor opens the file.

The moved pieces must behave exactly as before. I need to confirm that VoidTags keeps the same string comparer after the move, since a case-sensitivity change would silently alter which tags get a closing tag. I also need to confirm that ReadText reports the same encoding. Every other reference to the old members, in the other partial files and anywhere else, has to be updated. For completion I plan to use SmartCompletion instead of SimpleCompletion, and I need to check that it still inserts `<{tag}>`. Tests should pin down the text and encoding returned for a few sample files, that a void tag like br gets no closing tag, and what a chosen tag completion inserts.